The Interbase metadata code that builds column type text and decides whether a Unicode specification is needed reads row values through an explicit get_Value accessor. This is out of step with the value-list API used elsewhere in the codebase. It should use ordinary indexed access instead, while behaving exactly as before.

Three spots in this file read a cell from a column row by casting it to TDBXWritableValueList and calling get_Value with an ordinal. They are the size in column 5, read with a default of -1 so the size clause is dropped. Then the sub-type in column 12, with a default of 3 that matches no case and falls through to sub-type 0. Last is the Unicode flag in column 14, read as a boolean. Other files are being moved to the newer value-list API. For example, FContext becomes Context, and column descriptors become TDBXValueType. Calling the accessor method by name no longer fits that API, so I am switching each read to the indexer.

The only thing that changes is how each value is fetched. The casts to TDBXWritableValueList and TDBXValue stay, and so do the ordinals 5, 12 and 14 and the GetInt32 defaults of -1 and 3. Keeping the casts is the smallest edit, and probably a tidier access path is not needed here. I still need to check that TDBXWritableValueList really exposes an int indexer that returns the same object get_Value did.

A test should pin down three cases. A row with no value in column 5 still leaves out the size. A missing sub-type still maps to sub-type 0. A sub-type of 1 still picks up the column 14 boolean.